The health-insurance builders no longer match the current data model. The names they use for the tariff members of BT_Tarif.KV_TARIFE (NK_KOMP, NK_KOMPZ, NK_CARE, PT_STATIONAER) and for the salutation members of BT_ST_Anredeschluessel (such as Herr) differ from what the model defines, so the builder code breaks.

This builder also has a wrong mapping: the ZE50 premium is written into the ZE30 field. That loses the ZE30 value and leaves ZE50 empty on generated documents.

The builder should compile against the current model names and report every tariff premium in its own field.

This builder keeps a dictionary from external tariff codes such as "KOMP", "CARE", "PTS" and "TA6" to members of BT_Tarif.KV_TARIFE. Later it switches over those members to copy each tariff's gross premium into the matching property of KundenDaten. Two sample-data methods, SetMusterKundenDaten and SetMusterKundenDatenMeltenex, fill in a fixed demo customer whose salutation is BT_ST_Anredeschluessel.Herr. Several member names the builder uses do not match the enums: NK_KOMP, NK_KOMPZ, NK_CARE, PT_STATIONAER and Herr. The matching members are KOMP, KOMPZ, CARE, PTS and Herr_1. Sibling builders have the same kind of mismatch, for example BORDBUCH against SZU, inFORM against INFORM, and HERR or Anredefirma against Herr_1 and Firma_3. They also have a few message-type names that differ. I am fixing all of these together.

I am changing the references, not the model. I could add alias members to the enums, but that would keep two names for one tariff and spread the drift. I also want to keep the dictionary as an explicit table instead of parsing the string code into the enum, even now that most keys match the member names. "TA6" deliberately maps to TA1, so a name-based parse would get that code wrong. The string keys are the external codes, so they stay exactly as they are. Only the enum side of each entry and the matching switch cases change.

While working in the switch I found a real bug. The case for ZE50 assigns bruttoBeitrag to KundenDaten.ZE30. For a customer with both tariffs, the ZE30 field ends up holding whichever premium the loop reaches last, and ZE50 never gets filled. The fix is to assign to KundenDaten.ZE50. I need to confirm that this property exists on the data class. It probably does, since ZE30 has its own field.

Some edge cases need care. The PTS case does more than copy the premium: it also sets TagessatzPTS from tarifBeitrag.HoleTagegeld(). Only the case label changes, and that second assignment has to stay. The sample methods keep all their other fixed values. Only the salutation member changes, and it should still mean "Herr". I should check that Herr_1 is the male salutation and not just a similarly numbered code. In the same way, Firma_3 in the sibling builder should still mean a company.

The using for SYRIVO.Net.Global.Werkzeug is probably no longer referenced by anything in this file, and I intend to drop it. The sibling builders similarly lose imports they no longer need. I will let the compiler confirm this rather than assume it. The other builders in this namespace and some files not covered here probably reference the old tariff and message names as well, so the whole project needs one compile pass before this is finished.

For tests, I want each dictionary key to resolve to the intended enum member, with "TA6" pinned to TA1 and "PTS" to PTS. A product carrying both ZE30 and ZE50 tariffs with different premiums must end up with each value in its own field. That test would have caught the old mix-up. A PTS tariff should fill both PTS and TagessatzPTS. Finally, the two sample-data methods should produce a customer whose Anrede is Herr_1.